When a screen in the content stack is shown, whether pushed or revealed again after the screen above it is popped, every child under it becomes active. This includes sub-screens that the scene authored as inactive. In the power-up info screens, for example, the Boots panel appears while the headphones info is up, and the Headphones panel appears for the boots. A shown screen should match its layout in the scene, plus anything deliberately changed in it since then.

At present, Show calls SetActiveRecursively(true) on screens[index] when the camera is enabled. The pop path does the same on shown.Peek() after popping. Because the call is recursive, it wipes out the inactive flags that the scene set on child objects. The power-up info screens depend on those flags to display only the relevant panel, so both panels end up visible. I could replace the recursive call with a plain top-level activation. That is risky, though, because objects deeper in the tree may have been switched off by the earlier hide, and a top-level activation would not turn them back on. I also want to keep the existing behaviour the doc comment describes, where a sub-screen noted while hidden appears with the screen.

My plan is to capture each screen's children states in Awake, before anything toggles them, using a TransformChildrenState per entry in screens. Then I restore that state right after every recursive activation: in Show with states[index], and in the pop path by looking up the peeked screen's index in screens. I need to check that TransformChildrenState.Restore keeps content created at runtime after the snapshot, as the updated comment says it should. I also need to check that every screen in shown really comes from screens, since IndexOf returning -1 would throw. The test should assert that in PowerUpInfo1 and PowerUpInfo2 the other power-up's child stays inactive, for both the headphones and boots cases.